The acquisition graphics form no longer builds against the current V15_LibClasesVB graphics and device classes. It still uses enumeration member names for page layout, graph and trace type, axis groups, grid style, date scale, scroll mode, instant-data position and device type that the library no longer provides. The form needs to use the library's current names so the project compiles again. The acquisition pages should keep behaving as intended: the mixed and vertical layouts, dark scope-style graphs with a "Voltaje" or "Canales" Y axis, the date time axis, and the recording-card start date.

Right now the form sets up each acquisition page with clsGraficoPagina and configures every graph by hand. The mixed-layout menu and the initial page use enuDistribucionGraficos.gMixto, and the vertical menu uses gAltura. Graphs are added as clsGrafico.enuTipo.gAplicacion01 and scroll with enuScrollTipo.giLimpiaTrazasAlAvance. Grids use enuGridTipo.gPunto. The Y axis is addressed as enuGrupoEjes.gIzquierda. The time axis falls back to enuEscalaTipo.gFecha when the mode is not disk sampling. The single trace is added as clsGraficoTrazo.enuTipo.gAplicacion01 with enuDatosInstantaneosPosicion.gDerecha_Arriba. Later, the code checks the device type against clsDispositivo.enuTipo.gTarjetaGrabacion to decide whether the date axis starts at the recording's start date.

The library has moved on and these names no longer resolve. The new static-graphics form mirrors clsGraficoPagina.enuDistribucionGraficos as gLongitud, gAnchura, gMixta and gManual. The assistant form now uses enuGrupoEjes.gEjesY and gEjesX, and the main MDI form compares device types with gGrabacion, gUSBDRV and gSerie. So this form has to be brought into line too, or the project won't build.

I'm going to rename at each call site rather than add local aliases or a compatibility shim. The other forms already use the new names directly, and a shim here would leave two vocabularies for the same values. The mapping is gMixto to gMixta, gAltura to gLongitud (the "vertical" layout), gIzquierda to gEjesY, gFecha to gFechaCorta, and gTarjetaGrabacion to gGrabacion. The graph type becomes gDinamicoRapido, the natural fit for a live acquisition graph. The trace type becomes gLinea, the scroll mode gSaltos, the grid style gLineaDiscontinua, and the instant-data position gEsquinaSuperiorDerecha. Several of these are not obvious one-to-one renames, so I'll check each member's meaning in the library. Dotted versus dashed grid, and jump scrolling versus clearing traces on advance, could look different on screen.

The same configuration is written twice: once in the initial page build, and again in the block that rebuilds graphs, which also handles the digital case. For digital graphs the Y axis gets one unit per trace and the title "Canales". Both copies have to change together, including that digital branch and the gEjesY indices in it. Otherwise the two paths will disagree. The third place is the per-graph time-axis refresh. There, both the gFechaCorta fallback and the recording-device test must be updated, so the start-date logic still takes the recording's date instead of today's. Index-0 axis calls such as proEjeEscalaTipo(0, 0) need no change. Anything else in the project that still uses the old names, such as device-type checks or other graph forms, still needs a look.

The edge cases sit in the mode split. In disk-sampling mode the X axis scale comes from proInstEscalaTemporal, so the date-scale rename does not apply there. In other modes the date axis starts at midnight of either today or the recording's start. If the device-type member I map to is wrong, the recording case silently falls through to today's date instead of failing to compile. That makes it the one I want to confirm against clsDispositivo.

For testing, the first check is that the project compiles. Beyond that, a test should confirm a few things. The mixed and vertical menu items set proGraficosDistribucion to the expected layout. New graphs get a date-type X axis outside disk-sampling mode. The Y axis carries the "Voltaje" title, or "Canales" with a unit count equal to the trace count for digital graphs. With the recording device selected, the time axis starts at the recording's start date.